When I open a document read-write that I had already reserved earlier, for example in a previous session, closing it with forced unreserve turned on leaves my reservation in place. My own earlier reservation should be released on close, just like one taken by this open.

Right now Open calls GetReserver inside the OPEN_READWRITE branch. If nobody holds the document, it reserves it and sets IsReserved. If someone else holds it, it asks whether to open read-only. When the reserver is Environment.UserName, neither branch runs, so IsReserved stays false. Close probably acts only on reservations marked by IsReserved, which would explain why ForcedUnreserve never releases the user's own older reservation. The simplest fix is to treat that case as reserved too: call Reserve only when the reserver is null, but set IsReserved in both cases. That lets the existing close path handle it without a second flag.

This creates a risk in the catch block. It gives back any reservation marked IsReserved when the open fails, so a failed open would now drop a reservation the user already held. I'll move reserver out to method scope and unreserve there only when reserver was null. The test writes the current user name into reserved.txt under store/otcs/1 before opening read-write. It then sets Connector.ForcedUnreserve, resetting it in a finally block because it is static, calls DocClose with CLOSE_NORMAL, and asserts that the file is gone.